Importing items from a file into a customer order (Import_Polozky) has to work again. Its three warnings must come up as the translated message box from Ixleza.Controls: an import error with the server's description, an unknown-error case, and "no file selected or file empty". These messages are how the user learns why an import did nothing, so they must reliably reach that shared dialog.

Import_Polozky reports problems in three places, each by calling the bare `UI.MsgboxTranslated`. The first is when the response's SupplierOrderStatus is ERR, where it appends objResponse.ErrDesc. The second is the Case Else branch with "Neznámá chyba.". The third is ValidateForm, when CtlDataSource1.DataReadable is zero or False. Only the OK branch opens Import_Result. The bare name `UI` depends on the file's imports and the project's root namespace. With the order editor, its result form and the WSExchange item import being brought into this project, `UI` probably no longer points only at Ixleza.Controls.UI. It may be ambiguous or bind to the wrong type. The intended helper is the one in Ixleza.Controls.

I'll write the full name `Ixleza.Controls.UI.MsgboxTranslated` at each call and keep the texts and arguments exactly as they are. That matches how the new Import_Result spells out Ixleza.Controls.IForm and Ixleza.Controls.TSaver. I'm not adding a file-level import or alias. An import could collide with whatever else is called UI, and an alias would hide which helper is meant. I still need to check the rest of this file, and the related editor forms, for other unqualified `UI.` uses. A test should run ValidateForm with no file loaded and catch the modal dialog, as the order tests do with their Dialogs helper. It should check that the "Není vybrán soubor nebo je prázdný" message appears and that the method returns False. A second test should check that an ERR response shows ErrDesc in the message.